The play-mode checks disagree on what the mode where several people take turns on one device is called. Different parts of the game compare against Single, SinglePlayer, allagainstall and LOCAL_MULTIPLAYER, so the build breaks and the local-turn logic cannot reliably tell this mode from networked play. That logic covers turn timers, win checks, game over, spawn points and camera focus. All code should recognise this mode under the one name the rules data uses, so shared-device matches run their turns locally and networked matches keep their server-driven path.

Controller branches on World.globals.db.rules.data.playType in many places, always against DranoDex.PlayType.Single. When the mode matches, the client does the work itself. It counts down the turn timer in Update, checks win conditions without being the server, and calls GameOver directly from TriggerGameOver. It starts PlayerSpawnSequence, ends and starts turns, and picks a random SpawnPoints entry for spawns and respawns. When the mode does not match, the same steps are gated on isServer, and the local player's camera focus and OnMultiplayerCharacterSpawn only run in that networked case.

The trouble is that the same concept has drifted into several spellings across the project. HUDController.PlayerReadyDone tests PlayType.SinglePlayer, World tests DranoDex.playType.allagainstall and playType.allagainstall, and CharacterSelectManager tests PlayType.LOCAL_MULTIPLAYER. These cannot all be members of one enum, so the build fails. Even once it compiles, each file could be keyed to a different mode. The mode these checks describe is several people passing one device and taking turns. I will use DranoDex.PlayType.PASS_THE_PHONE_MULTIPLAYER at every site, keeping each == and != exactly as it is. The comments that still say "single player" describe this same local path, so the logic under them does not change.

I considered keeping Single and aliasing the others to it. Several names for one mode is what caused the mismatch, though, and "Single" is misleading when a pass-the-phone match has several players. A single explicit member read the same way by Controller, HUD, World and character select is clearer. The edge cases are the negated checks. The camera focus in the setup code and OnMultiplayerCharacterSpawn must still run only for networked play, so they stay as != against the new member. In EndCurrentPlayer and the turn-start code, the inner checks that call TurnEnd or set the HUD's current item and arrow must stay tied to the local mode and not to isServer.

This file also carries a DamageSource enum at the top. Other code such as DropBox calls Damage with DamageSource.EXPLOSION, and the enum needs a single home. I am dropping it from here so it is not declared twice. I still need to confirm that the shared definition keeps the same members in the same order: FIRE, POISON, EXPLOSION, COLD, FALL, MINE, NUKE, LAVA, BEES. Any stored or serialized values depend on that.

AttackVector is a SyncVar that is currently private. NetworkAttackVector sits in another part of this partial class and does not need wider access, but other classes probably read the attack direction. I am making it public without touching its SyncVar attribute, so its dirty bit stays 16U.

I also need to check that DranoDex.PlayType actually defines PASS_THE_PHONE_MULTIPLAYER, and that nothing else in the project still uses the old names. A test should set playType to the pass-the-phone value with isServer false and check several things. PlayerReadyDone should set GameStarted locally. Spawns should land on a level spawn point. CheckWinCondition should run, and TriggerGameOver should reach GameOver without a server. The same test under a networked play type should show those steps skipped on a non-server client, with camera focus applied to the local player.